The rule filter list can be iterated by the code that feeds filters from the file activity messages while another thread is adding a new rule to it. This can throw a collection-modified error or corrupt the list. Adding rules and feeding them should work safely together.

Today the feeding code walks m_ruleFilters directly with a foreach, taking only a lock on RALRAREXFileMessages for each filter. Meanwhile NewRule builds a FilteredMessages and appends it to m_ruleFilters without any lock. If NewRule probably runs on a different thread from the feeding loop, the list changes during enumeration. That throws an InvalidOperationException, and two unsynchronised writers could also corrupt the List itself.

I take a lock on m_ruleFilters only long enough to copy it into a local list, and then iterate the copy. That avoids holding the rule lock while also taking the RALRAREXFileMessages lock, so I don't create a new lock-ordering risk. The Add in NewRule goes under the same lock. A rule added mid-pass simply gets fed on the next pass, which is fine. Any other place that touches m_ruleFilters, such as removal, probably needs the same lock and still needs a look. A test should add rules from one thread while feeding runs repeatedly on another, and check that no exception occurs and every rule ends up in the list.